The doc comments on the deep tests in TestDeep begin with "Job 7", "Job 8" and "Job 9". Those numbers tie each test to an outside numbering that readers cannot see. They also go stale when tests move. The summaries should describe only the behaviour each test checks.

In this file the summaries of three tests start with a job number. The number comes before the description of the distributed ILT/Lexus fit, the discrete single-exponential fit with offset, and the T1 inversion-recovery analysis. The numbers point to an external ordering, probably from whatever list these tests were first written against. They add nothing for someone reading the test. They also mislead once tests are reordered or added. I'm dropping the "Job N:" prefix and keeping the rest of each sentence, capitalising the first word so the summary still reads as a sentence. Renumbering would leave the same coupling in place, so I'm not doing that.

Only comment text changes, so no test behaviour changes and no new test is needed. Other summaries in this file, and in sibling test files that change with it, probably use the same prefix. I still need to check them so the style stays consistent.